The random bet buttons take a number that controls how many seats get picked at random, but everywhere along that path the value is named as if it were a chip amount: secRandBetChips, randomChip, chip, randBetChip. Anyone reading RandBet, GenRandomBet or ValidateRandBet reasonably assumes it is a bet value, which invites misuse and wrong changes. The wanted result is that the parameter names through this flow say plainly that the value is a count of seats to pick. The naming should be consistent from button setup through validation, with no change in behaviour.

Right now InitRandomBetButton receives an int array it calls secRandBetChips. It captures one element per button and wires it into RandBet. RandBet forwards it as randomChip to GenRandomBet, where it becomes chip. There it is passed to ValidateRandBet as randBetChip. In ValidateRandBet the value is only used as the upper bound of a loop, and GenRandomBet uses it the same way besides passing it to ValidateRandBet. Each iteration draws a random index into selectedSlots with UnityEngine.Random.Range and takes that slot. So the value is really the number of seats to pick, and calling it a chip points readers toward the balance and chipsReq logic, which is a separate thing.

I plan to rename the value to seatCount at every hop: the array parameter becomes seatCounts, and the local captured per button becomes seatCount. I'll keep the local copy inside the loop so each lambda still closes over its own value and not over the loop variable. The method names and parameter order stay as they are. Renaming the methods themselves or adding a wrapper type would ripple into callers for little gain. Renaming parameters is purely local, so loop bounds, validation and error handling behave exactly as before.

Outside these methods, the callers of InitRandomBetButton pass their arrays positionally, so they should compile unchanged. I'd still check whether the arrays they pass carry "chip" in their names, since those could be renamed too. Any named-argument calls using the old parameter names would break, and I should search for them. A test only needs to confirm that behaviour is unchanged: a button wired with a count of N produces N random seat picks in the chosen section, and validation runs with the same count.